The RGBEasy system wrapper misbehaves in a few ways. The option passed to Initialise that controls whether ganged child sources are hidden is ignored, so child sources are always skipped. The periodic signal-info refresh can read the input list while it is being rebuilt. If a component error happens during the refresh, it is rethrown from the timer and polling stops. If one happens while recalculating inputs, the timer is never restarted. The option should be honoured, the input list kept consistent, and signal polling should survive component errors.

Initialise receives an ignoreGangingChildSources argument but never stores it. RecalculateInputList always sets ignoreNextSources from CalculateNumberOfSourcesToSkip whenever an input supports ganging, so callers who want every source listed cannot get that. I'll keep the argument in a field during Initialise and use it in the ganging branch. When the flag is false, nothing is skipped. GangType and IsGangingSupported are still filled in either way, so the ganging details stay available.

The other problems come from the signal timer. RecalculateInputList stops the timer and then rebuilds Inputs. The timer callback, UpdateSignalInfo, walks this.Inputs directly. A callback that is already running can therefore iterate the collection while it is being changed. I'll add a private lock object and hold it for the whole recalculation. UpdateSignalInfo will take the same lock only long enough to copy Inputs into a list and then iterate the copy. I prefer this to holding the lock for the whole update, because the per-input native calls could be slow and would block a recalculation. The cost is that an update may finish against inputs that were just replaced, which seems acceptable for status polling.

Error handling also leaves the timer dead. In UpdateSignalInfo, a RgbComponentException is rethrown from a timer callback, which probably brings the process down, and the timer never gets rescheduled. I'll log the error code and restart the timer at SignalInfoTimerDuration. In RecalculateInputList, the RgbComponentException path returns false without restarting the timer, so polling stops for good. That path will reschedule too. The other catch branches I'm not changing here and still need a look. Tests should check three things: with the flag off, ganged child sources show up in Inputs, and with it on they are skipped; a component error during recalculation returns false and polling keeps going; a component error during a signal update is logged and does not stop later updates.